The RNC catalogue form tests have two separate tests that each open the catalogue form, point it at a scratch root folder, answer the "data has changed" prompt and create a catalogue. One test checks that a chart file named in upper case (".KAP") is catalogued; the other does the full create, save and open round trip. These UI tests are slow and share nearly all their setup. Fold the upper-case check into the main round-trip test, so one catalogue run proves both, and the saved catalogue, not just the grid, must list the upper-case chart.

At present the main form test builds a root with one chart, 11111/11111_1.kap, and a separate zips folder holding 22222.zip, whose entry is BSB_ROOT/22222/22222_1.KAP. After creating the catalogue it reopens the saved file through ClassCatalogues and uses Assert.Single to require exactly one item. It checks that item's scale of 22000 and its path, and expects the ColumnArea column to read just "24". A second test, TheRncCatalogueListsKapFilesWhateverTheCaseOfTheirNames, repeats the same steps of opening the form, selecting the root, answering "No" to the changed-data prompt and clicking menuCatalogueCreate. Against its own root it writes X_1.KAP and y.kap and compares the sorted ColumnPath values of the grid.

I want to drop that second test and put its one point into the first. I add a third folder, 33333, under the same root. In it I write 33333_1 with west set to -1.0, which probably keeps its area apart from the 11111 chart so the two are not confused, and rename the file to ".KAP" with File.Move. Because the main test already checks the saved catalogue, the upper-case case now has to make it all the way to the file on disk, not only into the grid. That is a stronger check than before. The lower-case chart the old test wrote is now simply kap.

Assert.Single can no longer hold, so I replace it with a comparison of every saved ChartPath, sorted, against kap and upper. Both sit under the same root, and "11111" sorts before "33333", so the expected order is plain. I then pick the kap item by path and keep the scale check on it. The earlier path equality check becomes redundant, since the path is how I picked the item. Both charts cover 0.1 by 0.1 degrees at 50 N, so ColumnArea should read "24" twice. I reword the comment to the plural. The zipped chart still does not appear among the saved items, as before. The later steps, selecting the kap row by ColumnPath, pressing buttonOpen and waiting for ClassRNC.IsLoaded, stay as they are. The finally block already deletes the whole root, which now includes 33333.

The old test's cleanup goes with it. That cleanup cleared answers, closed the form, restored the root and deleted its folder. The main test's own finally restores the root and deletes the root and zips. Whether it also clears the answers and closes the form still needs a look before I rely on it.

The merged test should pin down two things. First, an upper-case ".KAP" file in a chart folder ends up in the saved catalogue next to a lower-case one, with the exact path. Second, the grid shows one area per chart. Separately, the xdotool helper now returns what it writes, so the window search in the other test can reuse it. That is unrelated tidying that comes along with this change.